The small-view tests (the box falling below the floor, the loop list, the pulse) set up components by hand in each test and call engine methods directly. Someone driving the console example by typed commands cannot reproduce them: the list's row prefab, its entries and the pulse's curve exist only inside the tests, there is no way to place an object, and the printed scene never shows an element's scale, so a pulse or zoom cannot be seen. The scene should come up already wired for these views, and the tests should use the same commands a user types.

Right now each small-view test builds its own situation. The box test opens one Box, creates a second "Standing" one, places them at -2.5 and -1.5, runs a frame and checks which survived. The loop-list test fills `test.list` with Play, Shop, Quit and swaps in a `ButtonElement` prefab before opening `ButtonsElement`. The pulse test sets `speed` and an `AnimationCurve` on `PulseElementController`, then calls `StartPulse`, `StopPulse` and `EngineHost.Tick` and reads `localScale.x`. None of this setup is part of the scene, so the example cannot reach any of these states through its commands.

I will move the setup into the scene: a partial `WireViews` on `Scene` that replaces the buttons' `ElementPrefab` (destroying the old one immediately), adds the three entries, and gives the pulse speed 1 and the curve that goes 1, 1.5 at 0.5, and back to 1. I still need to check that `Scene.Build` actually calls it. The program needs a `move` command that sets an object's position from three invariant-culture numbers. `Show` should print the scale when x or y is not "1" after formatting with "0.###". It appends the scale to an object's text or prints it alone, and gives one number when x and y match. I am reusing the text dump rather than adding a separate query, because the dump is what a user of the example actually sees. `tick` also advances the started server's clock by the whole seconds that passed, so a public static `Server` replaces the local variable.

The tests then drive the views only with `Run` and `Click`, reading some results through `Show`. The box test uses one box: it moves it to -1.5, ticks 0.1 and expects it to still exist, then moves it to -2.5, ticks again and expects Unity's null. The loop list only opens and checks the row texts and the spacing of `-2 * layouHeight`. For the pulse, I first assert that `Show` prints the bare path, which pins down that scale 1 is not printed. After `StartPulse` and a 0.1 tick, the scale must match `scale 1.` followed by a digit from 1 to 5. After `StopPulse` and a 0.2 tick, the output must be unchanged. The regex is looser than the old range check, since something like 1.59 would also match. That is fine for showing growth.

Other tests benefit from the same changes. The map zoom can be checked through its printed scale. Taxes can test that ticking an hour lets collection happen again. Because the scene now wires these views, any test that relied on the old defaults needs a look.